The download list in this file is built on the `Files` and `DownLoadFileItem` types, which are defined in another source file. When this part is compiled without that file, the build fails. Matching definitions should be available to this file on request, without clashing in the normal build.

`DownFiles` derives from `ObservableCollection<Files>`, but neither `Files` nor `DownLoadFileItem` is declared here. They come from FileTransferTypes.cs, so this file only compiles when that file is part of the build. I could move the declarations into this file outright. But then the normal build, which still includes FileTransferTypes.cs, would declare each type twice in the same namespace and fail. So I'm adding copies behind a preprocessor symbol that is off by default. The usual build stays unchanged, and a build without FileTransferTypes.cs can define the symbol to supply the types.

The copies have to match the originals exactly. `DownLoadFileItem` has a string `FileName`, a long `FileSize` and a string `FilePath`, and its constructor takes path first, then name. `Files` keeps all three values as strings and takes name, size, path. If the symbol is set while FileTransferTypes.cs is still compiled, the duplicate-type error comes back, so the guard comment names where the originals live. Keeping the two copies in sync remains a manual job.

A test should pin down two builds. The default build must still compile with FileTransferTypes.cs included. A build with the symbol defined and that file excluded must also compile, and `DownFiles` should behave the same in both.